Several student API methods in the business layer build their result list in a member shared by the whole object instead of in a list owned by the call. If one instance serves overlapping requests, one call can replace or add to the list another call is about to return. A caller could then get another request's student data or a mixed list. Each call should build and return only its own list, so responses stay isolated. Codes, messages and current conversion behaviour must not change, and SavedetailsShiftBranch, which returns the stored list, must keep working.

Right now the save, import and list methods here each run their stored procedure and read @Rcode, @Rmessage and, where present, @StudentId. Each then assigns a new List<BusinessLayer.VALRIVEX.BO.Student> to the member objStudentList. Then it either adds one Student, mapped from the converted StudentId, from @Rcode in the import case, or from the joined RollNoList, or it maps rows when exactly one table comes back. The response hands back that list. The member comment elsewhere says this plainly: the list is replaced on every call, and the response holds a reference to that same list.

That is the problem. The list is per instance, not per call. If two requests run on the same instance, the second assignment can land between the first call's assignment and its Add or its return. The first caller then adds into, or returns, the second caller's list. Whether overlap really happens depends on how these classes are created and shared, which I still need to check. The pattern is fragile either way, and nothing gains from the sharing.

The smallest fix is to declare a local List<BusinessLayer.VALRIVEX.BO.Student> objStudentList at each of these points, with the same name. Every later Add and the return in that method then bind to the local without further edits, and the mapping code is untouched. I'll keep the member, not delete it. SavedetailsShiftBranch still returns that field, so I'll update its comment to say calls build their own lists and the field remains for that method. The same replacement applies in the sibling API files, including the ones that write List<BO.Student>.

Name shadowing needs care. C# rejects a local that is used before its declaration in the same block if the simple name already meant the field there. So I have to confirm no method touches objStudentList earlier in the try block. I also need to check the catch blocks. The local is scoped to the try, so any catch that mentions objStudentList would still read the member and could return a stale list. I need to see whether any of them do. The existing Convert.ToInt32 paths still throw on empty or non-numeric values and still end in responseCode "0". I'm not changing that here.

A test should call two of these methods, or one method twice with different inputs, on one instance. It should assert that each response's list is a distinct object and holds only that call's Student values. Ideally it should also run the calls concurrently to show that no entries leak. Separate cases should check that the response codes and messages are passed through as before, and that the single-table rule still gives an empty list otherwise.